The entity for the SB_XFS_CPYZSPM table uses English property names such as RowKey, LevyItemCode, Quantity and SiteCode, while the table columns are ZJ, ZSPMDM, ZSPMMC, SL, CZWDBH and LHorHH. The data access for this table needs to map each column to a property of the same name, and the sibling report entities are moving to column-named properties too. Each property's public name should match its column, and its change notifications should carry that same name, so that mapping, binding and serialization line up.

Today each property wraps a field named after a column, such as _ZJ, _ZSPMDM or _SL. The public property has an English name, though, and RaisePropertyChanged passes that English name. The table's data access pairs column names with identical property names for ZJ, ZSPMDM, ZSPMMC, DESL_JLDW, SL, DESL, CZWDBH and LHorHH. If matching is done by property name, which is probably the case, RowKey, LevyItemCode, LevyItemName, Quantity, SiteCode and ProductGradeFlag would never be filled or written. DESL_JLDW and DESL still need a look to confirm they already carry the column names.

I could keep the English names and put them in the map instead. But the sibling entities for other tables are being renamed to column names in the same pass, so renaming keeps the entity layer uniform and the maps trivially one-to-one. I rename each property to its backing field minus the underscore and change every RaisePropertyChanged string to match. A mismatched string would quietly break any UI binding that listens for the new name. I also update the doc comment that calls the field Quantity, since it now reads SL. Its point stays the same: SL and DESL are strings, and callers must handle empty or non-numeric values.

Because [DataMember] carries no explicit Name, the serialized member names change too. Any service client or persisted payload that uses the old names will need updating. Every code reference to RowKey, LevyItemCode, Quantity, SiteCode and the rest across the solution, including XAML bindings, must be found and changed, since the compiler will not catch binding paths. A test should insert an entity with every field set, read it back by ZJ, and check that all eight values survive. It should also assert that setting each property raises PropertyChanged with the new name.